The third boss fight, the gun ship in Level_03_003_Scene, cannot be played today. Every other part of the mission loads, but nothing is built for this scene: there is no ground or sentry gun where the fight happens, and no ship. The fight should work like this. The hero reaches the sentry gun and the ship comes in. It opens its three guns one at a time, each with a warning lamp, and sends boats in. Its HP bar shows the ship's name and one bar per gun. When all three guns are down the ship sinks, the objective completes, the hero comes back out of the sentry and the mission ends.

Right now `Build` sets up bosses only for the first two scenes, and `Describe` is an empty hook whose comment says there are no level changes yet. For Level_03_003_Scene, nothing boss-specific happens. The mission description is probably also not calling `MissionBosses.Describe` yet, so I'll add that call next to `MissionEnemies.Describe` in MissionScene. Without it, checkpoint changes made here would never reach the mission.

The main constraint comes from the Boss03 script. It places the ship and its minions around x 120..215, z 470..500, at height 60. I don't want to change the script's coordinates. Instead I'll put the fight where the script already expects it: a plateau at (160, 60, 0), with checkpoints placed relative to it through the existing `V` helper. That means `Describe` has to override `m.checkPoints` for this scene with three points on the plateau. This must happen before the scene is built, which is exactly what that hook is for.

In `BuildBoss03` I'll lay down a Terrain-layer box collider for the plateau and activate eight sectors so the plateau's z range is live. I'll build the sentry through `MissionVehicles.BuildPlayerVehicle`, which is private today and needs to become public. CheckPoint02 gets the sentry as its player object, and objective06_01_02 is activated on it. CheckPoint03 becomes the end checkpoint. I'll rename it `CheckPoint_sentrygun_end`, because the boss's wreck is what triggers it and the script probably finds it by that name. It needs the hero as its player and a spawn position on the plateau, so the hero steps back out there.

The ship needs the hierarchy the script reads. Under it go three `gun_0i` children, each with:
- a Soldier-layer collider;
- a `Weapon` fed from a shared bullet prefab;
- a `Building` with its own hp;
- a `p_muzzle` in front;
- a `CloseCollider` shield that blocks shots while the doors are shut.

It also needs door lamps, door meshes, one open clip per door on an `Animation`, the reflector and radar parts, and an inactive `destroyed` child. The hull stays off the Soldier layer on purpose: its hp should fall only as the guns die, not from stray hits.

I'll keep the ship inactive while building it and activate it only after the `Boss03` component and its fields are set. That way its startup logic sees the full hierarchy, the minion prefab and the HP bar. The bar needs a `Name` part plus `Turret1HP`..`Turret3HP`, each with a `Fill`. The fill is what shows each gun's damage, so both levels of parts have to exist. The boss's spawn sounds array must be empty rather than null, to avoid errors on spawn.

The test should play through the whole fight:
- The ship starts unused.
- After walking into the sentry, the player is a `SentryPlayer`, the ship is in use, and its x decreases as it comes in.
- While aiming at whichever gun is open and firing, the loop should see a lamp lit on a gun other than the open one, a used EnemyBoat from the pool, and Turret1's fill dropping below 1.
- At the end, some ship gun has fired, ship hp is 0, `destroyed` is active, and objective06_01_02 is complete.
- Shortly after, the player is a `HumanPlayer` again, and then the game state is mission complete.
- No engine errors are logged along the way.